Menu screens place their bottom menu item by repeating the literal Y position 1030. This screen, which shows either a stats link or a title link after a battle, does the same. Every screen should take that position from one shared place, so it can change in one spot and stay consistent across screens.

Right now this screen draws MenuItem.BattleResultsScreenStats or MenuItem.BattleResultsScreenTitle at a hard-coded Y of 1030. Which one it draws depends on whether StatsScreen.StatsAvailable reports fresh data from GravitasGame.StatsManager. The same 1030 turns up in the about, controls, match options and bottom-text helpers, alongside other literals like 1920, 1080 and a 105 step on the title menu. If someone tunes one copy, the others silently drift. I'm introducing ScreenManager.MenuBottom and using it in both branches here and in the other screens.

I considered writing Graphics.DEV_HEIGHT - 50 inline, which is what the stats screen uses. A named menu constant states the intent better, though, and keeps every screen tied to one value. It should stay 1030, so nothing moves on screen. I should probably check for any remaining bare 1030 uses. A rendering check should confirm that both branches still land at the same Y as before.